Several test classes each carry their own small private helpers for the same HTTP steps: signing a second device in and reading its token, and starting a solo game in Tehran and reading the room id. In RoomTests these are `Friend` and `Solo`. The copies have drifted: some send the current player's token when signing the other device in and some send none, and the mode handling differs. I want one shared way to do each step, used by every test class, so the tests stop disagreeing on small details and new tests don't add another copy.

RoomTests has two private static helpers. `Friend(player)` posts to /api/auth/device with device "device-2" and returns the token. `Solo(player, mode)` posts to /api/solo with cityLevel 0 and the given mode and returns the room id. The chat-sticker, game-menu, eight-event page and open-modal tests call `Friend`. The event log, results and player-card worth tests call `Solo` with "survival" or "quick". HomeTests, BoardTests and TurnTests each have their own version of these calls, and BoardTests and TurnTests also each work out where a tile sits on the screen.

The copies differ in small ways. `Friend` in RoomTests and `Account` in HomeTests call `player.Call` without a token argument, which probably means the request carries the signed-in player's own token. BoardTests' `PrivateTable` passes "" instead. Signing a new device in should not depend on who is already signed in, so the empty token is the right choice. BoardTests already signs its second device in this way. The solo helpers differ too: RoomTests takes the mode, BoardTests and TurnTests always use survival, and HomeTests passes another account's token.

I am putting the helpers on `Player`, since that is where `Call` and `State` already live. `Account(device)` signs the device in with an empty token and returns its token. `Solo(mode = "survival", token = null)` returns the room id. The null token keeps the usual behaviour of acting as this player, and HomeTests' `Surrender` can pass a rival's token. I am also moving tile projection onto `Player` as a static `TileOnScreen`, because TurnTests repeats the same `ProjectText` check that BoardTests has. I considered a separate static test-helper class. I didn't use it because `Account` and `Solo` both go through `Call` on a live `Player`, so instance methods read more naturally, for example `player.Solo("quick")`.

In RoomTests, `Friend` and `Solo` go away. Every friend lookup becomes `player.Account("device-2")`, and every solo start becomes `player.Solo(...)` with the same mode as before. I keep the explicit "survival" arguments where the tests already had them. The default would give the same result, but naming the mode shows that the tests depend on it. The comment above `PrivateGame` currently talks about signing in. The friend now comes from `Account`, so the comment only needs to say the friend joins my private room. `PrivateGame`, `Act`, `Turn` and `Gifted` stay as they are.

Now that the friend's sign-in sends an empty token, I need to check the edge case. In these tests the player is already signed in when `Account` runs, and before this change that token was probably sent along. If the server linked the new device to the caller's account when a token was present, the friend could turn out to be the same user. That would have been wrong already, so an empty token is safer. I should still run the four friend-based tests to confirm the friend gets a separate seat and can chat and leave. The device name "device-2" stays the same, and so do the mode strings.

There are no new behaviours to test here. This is a refactor, and the existing tests are what pin it down. The chat, menu, event page and modal tests must still see two distinct players in the private room. The solo-based tests must still get a room id and play through, in survival, and in quick with `--quick-turns`. In the other classes, the HomeTests ranking and the BoardTests and TurnTests tile taps should behave the same when they go through the shared helpers.